When a report needs a parameter value it lacks, the web viewer gives no usable way to answer it after the logon. The engine's prompting page should appear instead. If that page refuses a value, it should come back with the engine's message. The report should render once the value is accepted.

Right now, when a prompt event arrives, the viewer loads the logon component, handles the event, then casts the param component to ComponentBase and hands the event to it. Nothing looks at the result afterward. If the param component answers with another prompting page, for example because the engine refused an empty value, that page is dropped. Rendering then carries on whenever ReportAgent.ReportSource is set. I'll keep the param component typed as ParamComponentBase. After HandleEvents, if it reports NeedsRendering, I'll set m_ActivePrompt to it. The render path then returns early while a prompt is active, as it already does when there is no report source. Making the page visible probably depends on how m_ActivePrompt is rendered elsewhere, so that needs a look.

The report source also has to answer DoParameterPrompting through the engine's prompt engine. Today that method throws NotSupportedException. A test should cover three steps. After logon, the prompt page shows "Least amount". An empty answer returns "The parameter Least has no current value.". An answer of 200 renders the parameter panel with 610.00 and without 180.00.